The variable bevel tool still relies on the old direction-only curve gumball. Bevel editing should use the shared gumball that slides along a curve and flips it. That way the bevel behaves like the other curve tools, and the older, separate direction widget can be retired.

Right now BevelVariable holds a readonly field of type GumballCurveDirection. The constructor builds it from _bevelCurve, right after setting up the red start and blue end Gumball1D handles. The project now has GumballOnCurve. Tests elsewhere exercise it as a gumball that slides along a rail, raises OnChange and OnFlip, and flips the curve when its direction arrow is clicked. Keeping the old type here would leave two widgets doing overlapping work. So I'm switching both the field type and the construction to GumballOnCurve. I'm keeping the field name _curveDirection so the rest of the class still reads the same.

The bevel code only passes the curve, not a parameter. The tests call the constructor with a curve and a t value, so I still need to confirm that a curve-only constructor exists. I also need to check every other use of _curveDirection in this class, such as enabling it, event hookups and ShowDirection, against the members GumballOnCurve really has. A test should click the arrow on the bevel curve and check that the curve flips.